The extensible-enum value holder classes, such as WMSTrailerLoaded_Values, reference their enum types through the global namespace. They also carry an unused using for System.Runtime.Remoting.Contexts. The enum types should resolve in the Dynamics.AX.Application namespace where the application defines them. The stray Remoting dependency should go, so these holders compile cleanly and bind to the right types.

Today WMSTrailerLoaded_Values in Dynamics.AX.Application.ExtensibleEnumValues declares static readonly fields typed as `global::WMSTrailerLoaded`. It fills them by casting the result of `PredefinedFunctions.EnumSymbol2EnumValue("WMSTrailerLoaded", "ByShipper")` and similar calls. The `global::` prefix looks for the enum in the root namespace. The application enums probably live under Dynamics.AX.Application instead, so the reference may fail to resolve or bind to something else. The `using System.Runtime.Remoting.Contexts` line is unused in what the file contains. It pulls in a Remoting namespace that is probably unavailable on newer .NET targets.

I will fully qualify both the field type and the cast as `Dynamics.AX.Application.WMSTrailerLoaded`. I prefer that to a bare name: a bare name would rely on resolving upward from ExtensibleEnumValues and could be shadowed. The symbol strings and enum-name arguments stay exactly as they are. Sibling holders, such as TradePrintType_Values, RCashCheckContract_Values and TrvPBSTxtType_Values, need the same edit. Other holders beyond those probably do too and still need a look. A test should check that each field equals the value the runtime gives for its symbol, for example ByShipper and ByDriver.